The autosar-to-comparison tracking code in the rule-based merger no longer builds. It passes a named argument `info:` to the `ExecutionTracer` constructor and to `IMessageService.Debug`, and those parameter names are no longer valid. Update the calls so the merger compiles again and keeps the same tracing and debug output.

This class passes its text by parameter name in two places. One is `new ExecutionTracer(this, info: "Autosar to Comparison Tracking.")` inside the `using` that wraps the walk over `root.DescendantsAndSelf`. The other is the `Debug(this, info: ...)` call after `ProcessComparison` records a relation. The tracer and the message service now name those parameters differently. The tracer takes `trace:` and `Debug` takes `message:`, so the `info:` labels no longer resolve. I keep the named-argument style and the exact message texts and only change the labels. Dropping the names and passing the text by position would also compile, but with more than one string overload that risks binding to the wrong parameter without any error.

Other callers in the merger probably use `info:` against the same APIs, so I need to search the project for them. Nothing changes at runtime, so no new test is needed. The existing merger tests should build and pass, and the traced and debug text should stay the same.